The racing map UI (RacingMapUINew) crashes on prefabs whose label list holds no tenth entry, which is the slot for the 魔域战功 currency label. Init throws an index-out-of-range error, and the refresh then dereferences a null label. The panel should open and refresh normally on such prefabs and simply skip that currency display. This matters because older or variant prefab layouts still need to work.

During init, the component pulls labels out of attrList.m_lstLabel by index. The end-time label at index 8 already sits behind a guard of its own, but m_MoYuZhanGong is read from index 9 with no check. On a prefab that lists only nine labels or fewer, that read throws and init stops partway. The refresh method is also affected: it sets m_MoYuZhanGong.text unconditionally to the dictionary string 1662845 combined with the money of type 84. If the label was never assigned, that line fails with a null reference.

The fix I want follows the pattern the index-8 read already uses. I read index 9 only when m_lstLabel.Count > 9, and in the refresh I set the text only when m_MoYuZhanGong is not null. I could instead add the label to every prefab, but that doesn't cover layouts that lack it on purpose. With the field left null, those layouts just show no war-merit count, and the rest of init carries on: the XingYuTuPanel setup and the button hookups. Tests should cover two cases. A prefab with ten or more labels should still display the type-84 money. A prefab with nine labels should initialize and refresh without exceptions.